After a user submits their open mail shipment, the app only refreshes the inbox. It never confirms what was sent or when it should arrive. Users want a confirmation screen after a successful submit, showing the shipment and the delivery estimate from the carrier option they chose.

Today the submit handler sets IsBusy and calls MobileClient.SubmitShipment with Shipping.OpenShipment.Id. On success it vibrates and sends "rebindItems". It never navigates anywhere. The delivery estimate belongs to the chosen carrier option, and the shipment itself probably holds only CarrierOptionId, not the option's details. So I need to look up the full option. Local shipment state is cleared after a successful submit, so I have to capture viewModel.OpenShipment and resolve the option before calling SubmitShipment. After the call the data may be gone.

My plan is to call GetForwardingOptions with the open shipment's item IDs and its Id. I pick the address whose id matches shipment.Address.id, then flatten its carriers into CarrierOptionViewModel objects and match on CarrierOptionId. Every step has to tolerate nulls. If options fail to load or nothing matches, option stays null, and I skip navigation rather than block the submit. Only on success do I set ShipmentSubmittedPage.viewModel and go to that route. That means a ShipmentSubmittedPage and a ShipmentSubmittedViewModel need to exist, and the route probably needs registering with Shell. A test should check three things. A successful submit lands on the submitted page with the matching option. A failed submit stays on the current page. A missing option skips the navigation.